The share buttons on the result screen (Twitter, LINE and store review) have no test coverage, although they carry real behaviour. Each one builds share text from the rally count and score and opens a page, logs an analytics event, and a first share can grant a reward racket that the next game then uses. None of this is checked today, so a change to the share wording, the number formatting, the reward flags or the delayed racket dialog could break unnoticed. I want tests that pin down what each button opens and what it grants, including the case where nothing should be granted.

The existing tests in this class drive the game through helpers such as Play.Title, PlayAGame, Tap and Player.Command, and read state back from PlayerData, ExcelMasterData and Harness.Logged. The last test before this point already checks that a purchased racket is consumed on the next game and that its dialog label reads correctly. The share buttons under "snsbase/menu_resultscoresnsbutton/" have nothing like that. What they do only becomes visible as the address passed to Application.OpenURL. In this harness that call prints a line to the console, so it never shows up in PlayerData.

To observe it I plan a small helper. It redirects Console.Out to a StringWriter around a single Tap, then puts the standard writer back. It then looks for the line starting with "Application.OpenURL" plus the expected prefix and returns the rest, unescaped with Uri.UnescapeDataString and trimmed of a trailing carriage return. The helper returns null when no such line appears. That keeps each assertion a plain string comparison against readable share text, not against percent-encoded text. I would rather do this than add some hook to the game code, since the console line is already there and the tests should exercise the real button path.

The Twitter test needs a score worth sharing. I play 25 rallies and assert the score is at least 1000, so the "#,0" thousands formatting is actually exercised. The collection dialog that opens after the game has to be closed, and "button_next" tapped, before the SNS buttons are reachable. The tweet text combines RarryCount and the formatted score with a fixed tail and hashtags. The analytics event "Result2/TwitterButton/MainScreen/0" should be logged and TwitterRewarded set. The racket dialog is the timing-sensitive part. The game shows it 180 frames after the share, so I assert it is absent straight away and present after waiting 2 seconds. Its racket's master entry should have getrewardtype 2, the SNS reward type. After returning to the title and starting again, RacketType should be back to -1. The item dialog should show the "mini" label for the racket's family, with score 1.5x, hit area 1.2x, or the sleeper wording, chosen by racket % 3 the same way the earlier test indexes ItemDialogRoot.

The second test covers the negative path together with the other two buttons. I mark LineRewarded and ReviewRewarded as already true. I also set HiScore to 100000, probably so the game does not take a new-record path, and play a single rally. The LINE text differs from the tweet. It says "だったよ", uses the unformatted score, and has no hashtags, so I compare it exactly. For review I only assert that a store page is opened, since its exact address depends on the package id. Both analytics events should be logged.

Because both flags were already set, waiting 4 seconds, well past the 180-frame delay, must still show no racket dialog, and RacketType must stay -1. That is the guard against rewarding a share twice.

The edge cases are few. The console redirect must always be restored, or later output would vanish; the Tap here is simple enough to leave as is. The wait lengths are chosen to fall clearly on each side of the dialog delay. Menu and the other helpers are reused from the class, so nothing outside this file needs to change.